When a help or notice banner image fails to load, the help screen breaks. This happens when the file named as the banner is missing or is not a picture at all. The loader hands back a null texture, and the layout code then reads that texture's width and height, so building the page fails partway through. A bad banner should not take the page down with it. For plain help entries, the bad banner should be left out. For tree and notice banners, it should stay empty and take no vertical space. The text, link and event buttons around it should still appear and work.

In HelpSubWinManager, the plain-entry path loads the banner into a one-element Texture2D array. It takes the first element as `texture`, instantiates a copy of m_uiTextureObjBase, places it at -FootsizeY, and sets the UITexture's size from `texture.width` and `texture.height`. It then adds `texture.height + m_fSpace` to FootsizeY. The tree path runs the GetTexture coroutine into an existing UITexture `tex` and copies `tex.mainTexture.width`/`height` into it. It adds the height to FootsizeYTree. If the load yields null, both paths dereference null, and the coroutine probably aborts before the URL and button handling further down runs.

The fix is to guard on the loaded texture. In the plain path I wrap everything from instantiation through the FootsizeY increment in `if (texture != null)`. That way no empty banner object is created, nothing is added to m_ObjList, and no space is reserved. I could have created the object anyway and only skipped the sizing. But an empty clone of the prefab would keep whatever size the prefab has, and it would sit in the list for no reason, so skipping it entirely is cleaner. In the tree path the UITexture already exists, so there I guard on `tex.mainTexture != null`. I skip the size copy and the FootsizeYTree increment, and the widget stays empty. The stray vLocalPos adjustment that is never written back goes inside the guard unchanged. Fixing it is a separate matter.

The notice screen in NoticeScene has the same pattern after LoadFromCache, and it gets the same guard on `uiText.mainTexture`. I want the text, link and button logic after each guard to keep running no matter what, and I need to check that the loaders really return null on failure rather than throwing. If they throw, the guard would not help, so that still needs a look.

Tests should use a banner file name that points at something that is not a picture, such as an audio asset. For help, the test should show that a tree after a plain entry still opens, both with an empty banner name and with a non-picture banner. For notices, the test should show that the event button still follows the open date when the banner is not a picture.